Model objects in the NSX policy bindings that compare equal can still return different hash codes when their list properties, such as Sources and Destinations, are separate list instances. That breaks dictionary and hash-set lookups. Equal objects need to produce equal hashes.

Right now GetHashCode folds in Sources.GetHashCode() and Destinations.GetHashCode() directly. For a List, that hash depends on the instance, not its contents. Two rules can hold separate lists with the same items and still hash differently. Equals probably compares these lists by content, so the contract between Equals and GetHashCode breaks. I want to fold each element into the running hash with the same multiply-by-59 step the rest of the method uses. A null element should count as 0, the same way the comment says a null SequenceNumber or Action already hashes to 0.

Element order still changes the hash. That is probably fine as long as Equals compares the lists in order, but I should check that. The same pattern runs through many other model classes: CollectedFrom, Results, Subnets, IpAddresses and so on. Those need the same treatment. A few of them hash elements without a null guard, so null elements there still need a look. A test should build two equal instances from distinct but equal lists and assert that their hashes match. It should also cover a list containing a null element.